Two problems in the hand visualization view. First, dragging the playback slider's thumb and letting go does not seek playback to the spot where it was dropped, so the slider cannot be used to scrub through a recording. Second, a checked switch toggle leaves its thumb off-centre, with a wider gap on the right than the gap the unchecked thumb leaves on the left. Both should behave properly: releasing a slider drag seeks, and the switch thumb sits symmetrically in either state.

The PlaybackSlider already has a PointerReleased handler, and the comment above it says AddHandler is used so the handler still runs when the slider thumb has already marked the release as handled. But the call passes only Direct | Bubble, and without handledEventsToo set to true Avalonia skips handled events. So a release that ends a thumb drag never reaches PlaybackSlider_PointerReleased, and no seek happens. Subscribing through the ordinary event would not help, because the thumb marks the event handled. The real fix is to pass handledEventsToo: true, which the comment already promised. The handler has to tolerate running on every release now, including plain clicks on the track. A test should show the window headlessly, drag the thumb to the track's left edge, release, and check that PlaybackIndex becomes 0, instead of calling vm.Seek directly.

The switch thumb has a related layout slip. The old comment works out 58 − 26 − 2 = 30 but then uses a margin of 28, which puts the thumb at 28–54 and leaves a 4 gap on the right. Using a margin of 30 leaves a 2 gap, which matches the 2 gap on the left when unchecked. I'll rewrite the comment so it matches the new value.